Sprites and other graphic items created before the first resolution setup can hit a null sprite list in Graphics, because the list only exists after that setup runs. The list should exist from the moment the class is first used, so registration works at any time.

Right now allSprites in Graphics starts out null. It only gets created inside the resolution and transform setup, next to the computation of bufferTransformMatrix_Inverted and _screen_offset, and only when it is still null. Any code that registers a SortableGraphicItem before that setup has run probably dereferences null. Startup order then decides whether things work. The comment near that lazy check says the list is made once and kept so items survive a resize, but it does nothing for items that arrive before the first setup.

I'll initialize the list in its static field declaration and remove the lazy null check from the setup. It gets created once, is never replaced on resize, and is always available. Other methods that read allSprites still need a look for null guards that are now dead. A test should create a sprite before any resolution is set, then change the resolution, and confirm the item is still in the list and still drawn.